Player status and ready flags are sent and read as bare byte literals (0 and 1), so nothing in the code says what each number means. The sender and the readers of the ready property both depend on those numbers. The values should be named so that code is readable, and so that sender and readers cannot silently drift apart.

Today sendStatus publishes Key.Player.status with the literal (byte)0, and setReadyStatus publishes Key.Player.ready as (byte)(ready ? 1 : 0). On the receiving side, the player view compares the ready byte against 1, both when it reads CustomProperties at setup and in the properties-changed handler. Nothing ties those two ends together except the shared number. I plan to use named values, Value.Status.readyToGame, Value.Ready.ready and Value.Ready.unready, next to the existing Key enums.

The wire format has to stay the same. readyToGame should still be 0, ready should be 1 and unready should be 0, because peers running older builds still compare against 1. I cast each value to byte before putting it in the table, since Photon serializes the boxed type, and an enum or int would break the (byte) unbox on the reading side. Both comparisons in the reader have to switch to (byte)Value.Ready.ready in the same change. A test should check that a set-ready/read-ready round trip still gives true and false, and that the stored object is a byte.